When an AWG, DSM or DSM2 object is shut down, the source folder string that settings loading stores in its system environment is never freed. The common environment release frees only the copy it keeps elsewhere, so every open/close cycle leaks that string. The shutdown paths for these objects should also free the environment's source folder. Without this, long-running hosts that repeatedly open and close devices keep growing their memory.

LoadSystemSettings builds a folder string, assigns it with strasgn into the JSYS at offset +52, and deletes only its own temporary. That leaves a heap copy owned by the environment at +52. As I understand it, ReleaseCommonEnv frees only the string at +76, so the one at +52 is never released. ShutdownAwgClr and ShutdownDsm2Clr are the hooks that already run before an object's parts are torn down. Right now they only zero the FPGA byte at +488+400, clear the ready flag, and for DSM2 reset the parser at +3456. They never touch the environment.

I will add a small helper that calls string_delete on the +52 slot. Both shutdown hooks will call it with the environment's address, which is +24 for AWG_CLR and +380 for DSM2_CLR. Putting the fix in these hooks keeps ReleaseCommonEnv unchanged, so nothing else that calls it gets an extra free. I still need to confirm that ReleaseCommonEnv really leaves +52 alone, or this becomes a double free. I also need to confirm that string_delete handles a null slot, for objects whose settings never loaded, and probably that it nulls the pointer. A test should open and shut down each object type repeatedly and check that the +52 slot is freed exactly once without crashing, including when LoadSystemSettings never ran.